The tray's start-up code that turns Lace on still reaches the driver through the OneApp CoreLibrary driver layer. The tray is taking over the driver escape calls itself, so start-up should use the tray's own escape interface. Lace behaviour at start-up should stay unchanged.

At start-up the code saves a preference record whose Value is true and writes it with SavePreferencesAsync. It then gets an escape interface from DriverInterface.EscapeCall.GetEscapeInterface(), which comes from OneApp.ZALSAREL.CoreLibrary.Driver. If IsLaceSupported() reports support, it calls PowerManager.SetLace(true). Elsewhere the OneApp classes for pixel scaling, global settings and display colour are becoming thin adapters over an EscapeCall that lives in MIVOVEX.ML.BackgroundSysTray. If this file kept the OneApp driver import, the tray would still depend on the layer it is replacing, and there would be two escape interfaces.

This file's namespace sits under MIVOVEX.ML.BackgroundSysTray, so a plain EscapeCall should resolve without a new using, and I can drop the OneApp driver import. Adding an alias instead would only hide the leftover dependency. I still need to check that the tray's EscapeCall has GetEscapeInterface and IsLaceSupported with the same meaning. A test should pin down that SetLace(true) runs after the preference is saved, and only when Lace is reported as supported.